The listener's accept callback can stop a Stop from ever finishing. If Stop runs while a connection or error is being handled, the callback opens a new instance anyway, so the listener never reaches Stopped. A stream that fails during accept is also not closed. Stop should complete reliably and no stream should be left open.

Today, when the accept handling throws, the callback reports the error through DoError but never closes the stream, so that instance stays open. After any connection or error that is not a disposal, it takes the listener lock and calls ImplStart unconditionally. The lock keeps Stop from interleaving with the restart, but it does not help when Stop got the lock first. In that case Stop has set Stopping, closed the stream and is waiting for SetStopped. The callback then opens a fresh instance, and SetStopped is never called.

The lock is already held around the restart, so the simplest fix is to check State there. If it is Stopping, I call SetStopped instead of ImplStart. I prefer this to adding a separate wait or cancel path in Stop. If ImplStart itself fails, the existing comment still holds: Stop later finds a null stream and calls SetStopped directly. In the error path I close the stream before DoError, which matches how the TCP accept path now closes its socket. Whether that path needs the same Stopping check still needs a look. A test should stop the listener while a connection completes and check that it reaches Stopped.